The login view model and the stock service carry confusing names. A local that holds an AccountRepository is called prodService. The HomePage tab collection is held in a variable called rootPage, even though each element is itself a NavigationPage whose RootPage gets cast. StockService exposes methods with a stray "1" suffix, GetOutlets1 and UpdateStockTake1. These names mislead anyone reading the sign-in flow or the outlet refresh. I want clearer names with no change in behaviour, and every caller has to keep compiling.

In the login path, the view model creates an AccountRepository, stores it in prodService and awaits Login on it. On success it takes the Children of HomePage, calls that collection rootPage, and casts positions 0 to 3 to StockTakgePage, ReceivePage, AddProductPage and SettingPage before popping the modal. The name rootPage clashes with the NavigationPage.RootPage property read on each element. The outlet refresh calls StockService.GetOutlets1. The suffix explains nothing, and there seems to be no un-suffixed GetOutlets or UpdateStockTake it needs to be told apart from, though I still need to check that.

I'll rename the locals to accountRepository and tabs. In StockService I'll drop the suffix so the methods become GetOutlets and UpdateStockTake, and update the call here. I'm renaming rather than adding wrapper methods, because keeping both names would leave the confusing one alive. The positional-cast comment stays as it is. It is still true, and the tab order is not something I'm changing. The same goes for the oddly spelled StockTakgePage type, which is outside this cleanup.

UpdateStockTake1 is not called from this file. Its callers are probably in the stock count view model, and they need the same rename, so I'll search the whole project for both old names. Nothing in the runtime behaviour changes. Outlets are still replaced only when the server returns at least one. A build that succeeds is the main check. A quick sign-in followed by an outlet refresh should confirm the four tabs still receive LoggedIn and that saved outlets are still kept when the server returns an empty list.